The test world shows text that a player could not actually see. When a quest has no ad behind it, as with Hidden Treasure, the ad button is hidden, yet its caption still appears when questInfos is shown. Likewise, on Expert the scenario panel is switched off, but its label and icon are still listed under MainMenu. Hidden parents should hide their children, so that tests check only what is really on screen.

The blank table is one long string of name and parent pairs. The parent decides where each placeholder hangs, and so whether it counts as visible. adText is listed under questInfos even though it belongs on adBtn. Because of that, hiding adBtn does nothing to it, and "show questInfos" keeps reporting adText. scenLabel and scenIcon are not in the table at all. They probably land in some default spot that ignores scenPanel, which is why they leave its activeSelf out of account. My fix is to move adText under adBtn and to add scenLabel and scenIcon under scenPanel. I could instead teach the show code to skip hidden siblings, but the table already exists to express this kind of parent relation. Held is only for a blank whose parent the code switches or animates and that needs a holder of its own, and none of these three needs that.

Other files change alongside. The test scene setup now hands the HUD's Bermuda button to QuestManager.bBtn, and the tutorial no longer calls ActivateTreasure at that step. In this table adText's parent changes, and scenLabel and scenIcon are added as new entries. The tests should pin two things down. First, opening infos for quest 7 does not list adText. Second, with currentScenario 3, after hiding and showing the menu, "show MainMenu" does not contain scenLabel. I should also check that quests which do have an ad still list adText when adBtn is active.